Every test class that plays the server on the loopback connector carries its own copy of the same three helpers: one reads the next client request, one builds a reply body for a command, and one packs a reply and queues it for the client. The tank role tests have their own copies too. The copies already differ; some reply buffers are 80000 bytes and others 200000. I want the tank role tests to use the one shared version of these helpers that the other test classes use, so packet handling cannot drift between classes. The tests must keep behaving exactly as they do now.

Today TankRoleTests declares a parameterless Sent() that dequeues from ApolloLoopback.Sent and unpacks a CSCltPkg. It declares a Body(cmd) that constructs a CSSvrPkgBody for the command. Its Reply(cmd, body) packs a CSSvrPkg into a 200000-byte buffer, enqueues it on ApolloLoopback.ToClient, and then steps the engine by 0.02. The same code sits in SocialTests, MenuTests and ShopTests, and the Menu and Shop copies use an 80000-byte buffer. A shared static class now holds Reply, Body and Sent, so this file should bring it in with a using static directive and drop its own copies.

Two local methods have to stay. Sent(CS_CMD_TYPE), which skips heartbeats until it finds the wanted command, is specific to this file. Reply has to keep stepping the engine, because the tests rely on the reply being dispatched before they assert. There is a name-lookup trap here. Both local methods share a name with the imported ones, and C# looks up members of the enclosing class before anything brought in by using static. A bare Sent() would find this class's Sent overload, not the shared one, and fail to compile. A bare Reply(cmd, body) inside Reply would call itself. So I qualify those calls as Server.Sent() and Server.Reply(...), both inside the helpers and in the login assertion in setup. Body has no local counterpart, so the unqualified calls already in the tests resolve to the shared one.

Deleting the local helpers and keeping them as thin forwarders are both possible. I keep Sent(cmd) and Reply because they add real behaviour, the command filter and the engine step. I drop Sent() and Body completely because they were pure duplicates. SocialTests needs the same treatment, and the MenuTests and ShopTests copies go away as well.

No new test is needed, since this is a refactor. The existing tank role tests should pass unchanged. They are the check that login is still the first request, and that replies still arrive and get dispatched after one step. The shared buffer is 200000 bytes, the same size this file used, so packing here behaves as before.